Several pieces of user administration misbehave. On the new-user form, if a save is refused, for example with "Invalid name!" because the first name is blank, fixing the field and saving again does not go through cleanly. A user who is saved is not listed on the users page or in the roles box until a manual refresh. Opening an existing user for editing shows none of their locations ticked. The settings lock for a logged-in user without an admin role also needs to hold. Each of these should work on its own, with UI tests covering them.

In NewApplicationUserControl the save handler assigns User = newuser before it calls DtoBridge.SaveAndAdoptAsync. The comment there says this binds the controls to the new user. When the save is refused, the handler shows the response and sets User back to null. Rebinding the form to a half-built object, then unbinding it, is probably what spoils the second attempt. I will stop touching User during the save, pass newuser straight to SaveAndAdoptAsync, and hand newuser to UserRolesControl on success. The refusal path then only shows the message. After a successful save I refresh CachedApplicationUserRepository, so the users page and the roles box list the new user without any other step.

The editing case fails for two reasons. ApplicationUser.GetLocations returns an empty list whatever locationIDs holds, and the list query in ApplicationUserSqlStore maps only person and account fields. Its own comment says roles and LocationIDs are not loaded for list results. So a user taken from the cache has no locations, and GetLocations would hide them anyway. GetLocations should build BusinessLocation stubs from locationIDs. The list query should close its reader and call LoadRolesAndLocationsAsync for each user, because a second command cannot run on the connection while the reader is still open. This adds one round trip per user. I accept that for a list of one company's users. A stub that carries only an ID is enough only if the checked list box matches items by ID. Whether BusinessLocation equality works that way still needs a look.

The users page also had a no-op ReloadDataAsync that set IsBusy and cleared it again. It should actually refresh the cached repository for App.Settings.CompanyId. Once it does, the existing access test no longer needs its own RefreshAsync before it builds UsersAndSecurityPage. For the settings lock, LoginForm hands the user to SetThreadPrincipal without giving it an identity. The lock probably reads the principal's identity or roles, so I will call SetIdentity with an authenticated Identity just before that. How SettingsPage decides to disable its controls still needs checking against this.

The test helpers need work too. StockScreens waits by comparing the count of open forms with the count before the click. If one form closes and another opens, the count does not change, so the helper misses the new form. It also always closes the boxes it finds, but the save button first asks "Sure?" and has to be answered OK to go on. I will pull the wait into a MessageAsync that looks for any form not in the list taken before. It keeps the existing 300 polls at 50 ms, and it either closes what it finds or sets the given DialogResult on it. A SaveAsync helper in the tests clicks, answers the confirmation, and returns the text of the next window.

The tests should pin down three things. The first is a refused save followed by a good one: the first save reports "Invalid name!", the second reports "Set User Roles", the user appears in the cache, and the database returns FirstName "Kojo" for those credentials. The second is a user opened for editing with exactly the session location ticked. The third is a clerk with only Sales and Cashier roles, set as Thread.CurrentPrincipal, who gets a disabled EnableDiscountCheckBox. The test puts the previous principal back afterwards.